Several steps of the payroll complement builder crash with a null reference when a caller skips a setup step or a previous step failed. This happens when adding an other payment before creating the other-payments block, when loading employment subsidy or favourable-balance compensation without that block, or when loading shares or overtime after the earnings block was never created or was discarded. Each of these steps should return its usual "no header" message instead of throwing. Callers can then report what is missing, as they already do for other validation errors.

Right now the shares step and the overtime step test `_ObjPercepciones.LstPercepcion` directly. The subsidy and compensation steps test `_ObjOtrosPagos.LstOtroPago` directly. None of them checks that the holder exists first. The holders do go away, though. A failing shares or overtime call sets `_ObjPercepciones` to null, and the comment in `AgregarOtroPago` says a failed row discards the whole other-payments holder. So the holder can disappear even after the caller set it up correctly, and the next step then throws a NullReferenceException before it can give any message. `AgregarOtroPago` has a worse problem. Its gate checks `_ObjDetNomina12`, the header, and not `_ObjOtrosPagos`, and then calls `CargarListaOtroPago` on the holder. Its inline comment and the `CargarOtrosPagos` doc comment accept this: they say `CargarOtrosPagos` must run first because nothing checks the holder.

I want each step to test the object it actually uses. For the four list-based steps, that means putting a null check on the holder ahead of the existing list check. Short-circuit `&&` then means the list is only read when the holder exists. For `AgregarOtroPago`, I'll gate on `_ObjOtrosPagos` instead of the header. A missing header should already leave no holder behind, probably because `CargarOtrosPagos` cannot usefully run without one. I still need to confirm that. Another option is to have these steps create the holder lazily. That would hide an ordering mistake and give a different message contract, so I'll keep the explicit setup step and just make skipping it report the problem. I'll also rewrite the `CargarOtrosPagos` summary so it no longer says `AgregarOtroPago` uses the holder without checking it.

The messages themselves probably come from the existing else branches of these methods, which the new condition now reaches. I should check that each branch returns the expected text. That is "No se cuenta con encabezado de Otros Pagos" for `AgregarOtroPago`, "…de Otro Pago" for subsidy and compensation, and "…de Percepcion" for shares and overtime. The holder classes may need the same guard inside their own `CargarSubsidioAlEmpleo` and `CargarListaHorasExtra` when their lists are null, and I still need to look at those. Also, these steps only proceed when `_MsgError` is empty, so I have to see whether an earlier error changes which message comes back.

The test should build an object, load a valid header through `Cargar`, and then call `AgregarOtroPago`, subsidy, compensation, shares and overtime without creating the holders. Each call should return its message and not throw. It should also call the holder classes on fresh instances, to pin down their list-null behaviour.